Transaction logging still passes bare strings to the debug host's logging helper. Now that logging takes structured messages, transaction output should say it comes from transactions and give a severity. That lets hosts filter or group it instead of getting uncategorized text.

The transaction manager's constructor sets LogMessageAction to a lambda. It hands DebugHostSupport.LogMessage the string plus a newline. Across the source model, files import NationalInstruments.Core.Platform.Restricted to reach these helpers. The debug support now probably lives in NationalInstruments.Core, so those imports move there, including in this file. The logging call should wrap the text in a DebugMessage with the category "Transactions" and DebugMessageSeverity.Info, keeping the appended newline. Every transaction log line is informational tracing, so one fixed category and severity is enough; a per-call severity would add nothing.

Importing NationalInstruments.Core everywhere can cause name clashes. One file probably needs RectDifference aliased to System.Windows, and other files still need a build check. The logging-condition code also needs a bool-returning Condition delegate declared beside it. A test should check that a logged transaction reaches the host with category "Transactions", Info severity and the original text.